The media type enum now uses a single naming scheme (one group per media kind with format members under it), and most of the UI has been moved onto it. The icon helper that picks 50x50 and 16x16 icons for pictures, office documents and contacts still compares against the old per-format names. Until it follows the new scheme, the file may fail to build or may show the generic icon instead of the BMP, GIF, JPEG, PNG, PSD, XLS/XLSX, PPT/PPTX, DOC/DOCX or VCF icon. Both icon sizes should keep picking the same icons as before.

This helper picks a resource URI in two parallel blocks, one for the 50x50 icons and one for the 16x16 icons. In each block it switches on the EMediaContent sub-kind. For MEDIASUB_Picture it compares the integer value of Type against Picture_Bitmap_All, Picture_GIF_All, Picture_JPEG_All, Picture_PNG_All and Picture_PSD_All. For MEDIASUB_Document it compares against Document_xls_All through Document_docx_All. For MEDIASUB_Contact it accepts Contact_VCF_All or Contact_BMC_All and gives the contact icon.

The enum has been reorganised around MT_ names. The thumbnail code next door now switches on type & MT_MASK with MT_AUDIO, MT_VIDEO, MT_PHOTO and MT_OFFICE. It tests MT_PHOTO_BMP through MT_PHOTO_PSD. The drag-and-drop filter uses MT_AUDIO, MT_VIDEO and MT_PHOTO, and the converter setup uses MT_UNKNOWN, MT_AUDIO_OGG and MT_PHOTO_ALL. This file is left on the old vocabulary. The old _All names probably no longer exist, so it would not compile. If some do survive, I can't be sure their integer values still line up with what the media layer now puts in Type. In that case the comparisons would quietly fail and every file would get the fallback icon. Both outcomes are wrong, so each comparison has to point at the matching MT_ member.

The mapping is mostly one-to-one. The five picture formats map to MT_PHOTO_BMP, MT_PHOTO_GIF, MT_PHOTO_JPG, MT_PHOTO_PNG and MT_PHOTO_PSD. The six office formats map to MT_OFFICE_XLS, MT_OFFICE_XLSX, MT_OFFICE_PPT, MT_OFFICE_PPTX, MT_OFFICE_DOC and MT_OFFICE_DOCX. The VCF check becomes MT_PHONE_VCF. Contact_BMC_All is the odd one: it has no MT_ counterpart that I can rely on, so I leave it as it is. The other files also keep a few old names, such as IMAGE_BMP_3 and IMAGE_GIF89, so a mixed enum is expected for now. The comment saying only VCF and BMC contacts get the contact icon stays true.

I could add the old _All names back to the enum as aliases and leave this file alone. That would keep two names for the same value alive. The neighbouring files have already moved off them, and any alias with the wrong value would give exactly the silent mismatch I want to avoid. I could also fold both size blocks into one table keyed by type. That is a bigger refactor than the rename needs, and the rest of the code base still uses the if/else style. So I keep the structure and the (int) casts and change only the right-hand operand of each comparison.

The edits have to be made in both the 50x50 and the 16x16 blocks, and they must match. If one block is missed, the two icon sizes will disagree in a way that is easy to overlook in a review. Each branch must keep its resource path unchanged, including the xsl_01/xsl_02, ppt_01/ppt_02 and doc_01/doc_02 pairs that tell the legacy and the XML office formats apart. I also need to check that no other spot in this file still uses the old group or format names.

A test should call the icon lookup at both sizes for every renamed value. It should confirm that MT_PHOTO_* gives the matching picture icon and MT_OFFICE_* gives the right _01 or _02 document icon. MT_PHONE_VCF and Contact_BMC_All should both give the contact icon. A contact type that is neither should still drop to the document fallback.